The SSL client cannot connect to servers that accept only TLS 1.2, because the handshake requests the framework's default protocol set. Reading over SSL also blocks the calling thread, and after the peer closes the connection the client keeps trying to read. TLS 1.2 connections should work, SSL reads should run asynchronously like plain reads, and reading should stop once the connection ends.

The handshake calls SslStream.AuthenticateAsClient with SslProtocols.Default, which only offers the older protocol versions, so a server that requires TLS 1.2 rejects it. I'm pinning the call to SslProtocols.Tls12. In Read_Async, the SSL branch calls SslStream.Read synchronously inside ReadLock and stores the result in Data.Len. The else branch probably uses an async begin/end pair that completes in Read_End. I'm switching the SSL branch to SslStream.BeginRead with Read_End as the callback and Data as the state, so both transports complete in the same place. I still need to check that Read_End ends the SSL read with SslStream.EndRead, not the socket's end call, and that it sets Data.Len.

Read_End calls ReadCallBack and then calls Read_Async every time ReadCallBack is set. After the peer closes, a zero-byte read would keep starting new reads. I'll only call Read_Async again when Data.Len is greater than 0, and ReadCallBack still sees the zero-length result so callers learn the connection has ended. A test should connect to a TLS 1.2-only server, receive data through the callback, and after the server closes, check that the callback gets a zero length once and no further read starts.